In the vending machine UI manager, the selection and slot-click code uses a vague integer name, `num`, for two different things. In SetSelect it is the index of a sale item, and in the hover and click handlers it is the position of the clicked GameObject in the slot array. Readers can't tell which index is meant. Rename these locals and the parameter so their meaning is clear. Behaviour must stay exactly the same.

Right now SetSelect takes an int called `num`. It clamps that value to between 0 and one less than the smaller of saleItemList.Count and goItemSlots.Length, then stores it in selectNum. Two handlers also declare a local `num`: the hover handler and OnClickSlot. In both, it holds System.Array.IndexOf(goItemSlots, go), which is -1 when the GameObject isn't a slot. The hover handler returns if that value is negative or equals selectNum, and otherwise calls MoveSelect with the difference. OnClickSlot returns on a negative value, and otherwise calls SetSelect and then EnterItem. The same name is used for "item index" and "slot index", and it is easy to mix it up with selectNum.

I will rename the SetSelect parameter to `itemIndex` and the handler locals to `slotIndex`. Every comparison, the -1 guard, and the clamp bounds stay exactly as they are. Slot index and item index happen to line up one-to-one here, which is why passing slotIndex into SetSelect works. The distinct names make that mapping visible rather than hidden. All of these are method-local names, and SetSelect is private, so nothing outside the file is affected. I'll still check for any remaining `num` uses in these methods. No new tests are needed beyond confirming that hover and click selection behave the same as before.